When an imported request finishes and it was the last one for its user request, the user request always goes to Pendiente and waits for the integrity check. For scheduled user requests this leaves them stuck. Their daily reconciliation may already match, but they stay unfinished, so the scheduled document never reaches Completado at 100%. A scheduled user request whose reconciliation already matches should end Completado with its totals and 100% progress. It should also close the historical chain and its origin request the way a completed non-scheduled request does.

Right now FinishImportedRequest counts the finished requests among all of the user request's requests. It sets PorcentajeDescarga, GlobalPercentage and Mensaje. When everything is finished and the status is Procesando, it moves the user request to Pendiente and saves it. Completion is then left to CheckIntegrityOfUserRequests. For a scheduled request that path apparently never finishes it, because its completion depends on the daily reconciliation. The document test expects a Status of 2 and ProgressPorcentage 100. It also expects the user request to reach EstatusSolicitud 2, EstatusInterno 5, TotalComprobantes 1 and PorcentajeDescarga 100.

My fix stays inside the same branch. When all requests are finished and the user request IsScheduled, I call CompleteScheduledUserRequest with verifyComplete set to true, and then CompleteUserRequest. Only if both succeed does the status become Completado. I then set Status to InternalStatus.Done and clear Mensaje. Otherwise the status stays Pendiente as it is now, so non-scheduled requests and scheduled ones that don't yet match keep the current integrity path. I reuse the existing helpers rather than writing a separate scheduled monitor in this spot. That way the reconciliation rules and totals live in one place. After saving, a completed request that IsAHistoric runs FinishHistoricalUserRequests. If ParentUserRequest is set, I load the origin by its internal id and pass it to RescheduleBAL.CompleteParentRequest, skipping that step if the lookup returns null. Probably these mirror what the integrity path does after completing a request, and I still need to confirm that the two match.

Edge cases: the short-circuit ensures CompleteUserRequest runs only after the scheduled check passes. The save happens before the follow-ups, so those follow-ups read persisted state. The test setup adds ScheduledDocumentStatusSleepTime so the document-status monitor runs fast. The new test seeds a scheduled request for a single day and a matching dbCuadresDiarios row, then waits for the document to reach status 2 and checks it is at 100%. It also asserts the user request's final status, internal status, total and percentage.